The pivot table reads cells from the ADOMD cell set in several places: filling the grid, preparing measure statistics, building chart data both by rows and by series, segmentation, and distribution analysis. Each place repeats its own rule for telling a one-axis cell set (columns only) from a two-axis one, and the grid fill uses a different test from the others. These rules can drift apart, so a result could be displayed one way and analysed another. Every consumer should address cells the same way, so that displayed values and computed results always come from the same cell.

Right now every spot that needs a cell from mvarCellSet chooses between the two-index overload Cells(column, row) and the single-index Cells(column) inline. Five of them decide with mvarCellSet.Axes.Count > 1: measure data preparation, the two chart builders, segmentation, and distribution analysis. The grid fill near the top of the class decides with MyRowAxis Is Nothing. That local is probably taken from the cell set's axes earlier in the same routine, so in the usual case both tests likely agree. Still, they are two different questions, and nothing ties them together.

This is a problem because the grid fill writes the values the user sees, and also stores each Cell as user data through SetUserData. The other routines read the cell set again on their own. If the two tests ever give different answers, say for a cell set whose row axis is treated as absent while Axes.Count is still above one, or the other way round, the grid would show one cell while the statistics, charts or segmentation read another. The fill could also throw on the wrong overload. The repeated expressions are also long, and some of them repeat a subtracted offset in both branches, which makes it easy to fix one copy and forget the rest.

I'll add one private helper, CellAt(column, row), that holds the lookup. It uses the Axes.Count > 1 test, because that is the rule most of the class already uses and because it depends only on the cell set, not on a local variable in one routine. Every call site then passes a zero-based data column and data row and gets the right overload. I also thought about taking the stored user data back from the grid instead of going to the cell set again. But the analysis routines work on data coordinates and run over the cell set directly, and the grid fill is what writes that user data in the first place. Going through the cell set in one shared way is the smaller and clearer change.

Edge cases. In the one-axis case the row argument is ignored. So callers that loop over rows, like the chart builders over MyPoint or segmentation over Rows.Count - mvarStartRow, must only ever have a single data row there, or they would read the same column cell more than once. That is how it works today, and the helper keeps it as is. The offsets stay at the call sites: the helper does not subtract mvarStartColumn or mvarStartRow, so each caller must already pass data-relative indices, exactly as it does now. The argument order is column then row, to match Cells(column, row). IsCellOfMeasure takes row then column, so I have to be careful not to swap arguments when I rewrite those lines.

Nothing outside this class should need to change, since the helper is private and no signatures change. I should still check whether MyRowAxis is used elsewhere in the fill routine to size the loops. If MyRowCount comes from it, it still needs to agree with the axis count for the loops to stay in bounds.

A test should build a one-axis and a two-axis cell set, or mocks of them, and check that the grid values, the PivotMeasure data, the chart series values and the segmentation values all match the same underlying cells at the same coordinates. It should also check that a one-axis set fills a single data row without throwing.